The pirateBayTiki script carries leftover boilerplate: a throwaway local when grabbing the player transform in Start, and a self-reference copy of `this` in Update that is only used to start the find coroutine. Tidy these into idiomatic C# without changing behaviour, matching similar cleanup in the pirate bay boss cannon script.

Right now Start declares a GameObject local, assigns it from GameObject.FindWithTag("Player"), and then reads its transform into chara. Update declares a pirateBayTiki local, sets it to this, and uses it only when calling StartCoroutine on find() in the else branch that also sets isFinding to true. Both locals add nothing. I can collapse Start to a single assignment of the tagged object's transform and call find() directly, since it is an instance method on the same component. Nothing else in Update needs to change.

Behaviour should stay identical. The one edge case is a scene with no Player-tagged object. Today that fails with a null reference in Start, and it still will, because I'm not adding a null check here. The distance test against 15 and the isFinding flow stay as they are. A quick play-mode check with the player near the tiki should confirm the coroutine still starts once, just as before.